The race tests are unreliable: the burger count appears to carry over from one test into the next, and two separate race test classes repeat the same setup helper. Every race test should start from a clean state and give the same result whatever the run order.

Today `RaceTests` and `RaceJobTests` each define their own `NewRace` helper. The helpers build the same race: countdown text, timer text, burgers-found text and a win-screen GameObject. Both classes derive from `GameTest`, whose setup resets `Engine` and the pause flags but not `Race.burgersFound`. Because that count is static, whatever one test collects leaks into the next. With xUnit, separate classes probably also run in parallel, so the two classes can touch that shared static state at the same time.

I'll fold the job tests into `RaceTests`. That leaves a single static `NewRace`, and I'll keep the `NewSound` helper alongside it. I also want `GameTest` to zero `Race.burgersFound` in the same place it resets the other globals, so the fix covers every test rather than needing a manual reset in each one. Any other static fields on `Race` still need a look. A test should confirm that the burger count starts at zero regardless of which test ran before it.